Action flyout settings do not survive a save and reload. When ValidateOnSubmit is false, it is not written out, and a missing value is read back as true, so the user's choice to turn validation off is silently lost. The stored default and the read default should agree, so that every value round-trips unchanged.

At present createFromXml reads ValidateOnSubmit with GetBool and a fallback of true, while createXml writes it with SetValue and a default of false. Going by the existing comment, SetValue probably omits the element when the value equals the given default. So a false setting is never written, and on load the missing element turns into true. A true setting is written and reads back as true, so only the false case breaks. That asymmetry is the whole bug. I make the writer use true as its default, matching the reader. A missing element, including in files that were saved before this point, then keeps meaning true, and false gets written explicitly. Changing the reader to default to false would also restore the round trip, but it would quietly turn on-disk files without the element from true to false.

The stale comment in createFromXml also needs rewording so it says the defaults now match. The comment about PersistenceScope points to a separate mismatch, which probably deserves its own look. A test should save settings with ValidateOnSubmit false and true, reload them, and check that both values come back. It should also check that a file with no ValidateOnSubmit element still loads as true.